Each web-service repository keeps its own private field for the cache it was built with, and the names differ between classes: some use `edv`, others `dmg`. The Desc repository and its siblings do the same job, yet a reader has to learn a different cryptic name in each one. Comments that mention the field inherit the same obscure name. I want every repository to refer to its cache under one clear, shared name, with the comments matching. Subscriptions, disposal, sync, save and read-reply behaviour must stay exactly as they are today.

Right now this Desc repository stores the constructor's cache argument in a field called `edv`. It uses that field to attach `OnReadResponse`, `OnSync` and `OnSaveResponse` on `Context.WebDesc`, and it detaches the same handlers in `Dispose`. It also reads `edv.Source` to decide whether a save goes to the server, `edv.ContextGuid` for logging and lookups, and calls `edv.SendData` for the sync-done and reset-done replies. Some sibling repositories do the same things under the name `dmg`. The inconsistency is only in naming, but it spreads across many classes and into comments such as the one explaining that sync batches save with `sendToServer` false while read replies take the flag from the source.

The fix I want is to refer to the cache through a single member named `Cache` in every repository. It should probably be declared once on the shared base repository instead of once per class. I still need to look at where `edv` is declared now. If it is a private field in this class, I remove that declaration so the name does not hang around unused. If the base already exposes something suitable, I reuse it rather than adding a second member. I prefer this over simply renaming each private field to a better local name, because a shared member removes the per-class duplication and lets every repository read the same way.

Inside this file the rename is mechanical. In the constructor, the field is assigned and then used for three of the four subscriptions. The reset subscription goes through the `cache` parameter, which is the same object, so I can leave it alone. In `Dispose`, all four detachments must use the same object that was subscribed to. Otherwise handlers stay attached and keep the repository alive. The `IsDisposed` early return stays where it is, before the detachments and `base.Dispose()`.

The guard in `DescInstance_OnSync` needs care. `edv?.IsDisposed != false` is true when the cache is null, so the reply is dropped. I keep the expression's shape and only change the name, so a null cache, a disposed cache, a disposed repository or buffering being off all still skip `SendData`. The comment above that guard names the field, and I update it together with the comment in the sync path so that neither refers to a name that no longer exists. The reset handler's order also stays the same: filter by `keepIds`, save, check for cancellation, then send the reset-done reply at `Priority._2`.

Beyond this file, every repository that used `edv` or `dmg` has to move over in the same step. Some of them also have small nearby adjustments of their own, such as passing the connection's cancellation token through or adjusting argument names at a logging call. Those belong to their files and do not change anything here. If any code outside the repositories reached these fields by name, it would break. Because they look like private fields, that probably does not happen, but a full build will confirm it.

For tests, I want a test that constructs the repository against a cache and checks that the `WebDesc` handlers and the sync-reset handler are attached. It should then confirm that `Dispose` detaches all of them, and that a second `Dispose` does nothing. A sync test should confirm that `SendData` happens only when neither side is disposed and buffering is enabled, and that it is skipped when the cache is disposed. A read-reply test should confirm that the send-to-server flag still follows the cache's `Source` being `ENSource.WebService`.